In the Part class, the Clone, Equals and GetHashCode methods each use a local variable called `val`, but it means something different in each one: the new copy being built, the object being compared against, and the hash being accumulated. Reading or reviewing these methods means working out each time which role `val` plays, which makes mistakes such as comparing a field against itself easy to miss. Each local should have a name that says what it holds. The behaviour of cloning, equality and hashing must stay exactly as it is today.

Today Clone creates a new Part with the same ID and stores it in `val`. It copies Name, Type, Instrument, Mute, Imvisible, Panpot and both size fields, clones Color, and fills a fresh Notes list with a clone of each note. Equals casts the incoming object to Part into `val`, compares every field and the note count against the current instance, and then compares the notes pairwise. GetHashCode starts `val` from Type's hash and XORs in each note's hash. All three work. The only trouble is that one generic name carries three unrelated meanings. In Equals that matters most, because each comparison puts `val.X` beside a bare `X`, and a reader has to keep in mind that `val` is the other object and not this one.

I am going to give each local a name that matches its job: `clone` in Clone, `other` in Equals, and `hash` in GetHashCode. These are the usual names for these patterns, so anyone reading an equality method will follow it at once. I considered bigger rewrites, such as object initializers in Clone, a LINQ SequenceEqual over the notes, or a different way to combine hashes. I am rejecting them because each one risks changing behaviour, or at least makes review harder, when all I want is clarity. The odd property name Imvisible is also unclear, but it is a public member and probably used elsewhere, so renaming it belongs to separate work. I will leave it and every other member name alone.

Since only method-local names change, nothing outside these three methods needs touching. I must make sure every use inside each method is renamed. That includes the note loop in Clone, the bound of the comparison loop in Equals, and the return statements, so that no leftover `val` remains. The `this == obj` shortcut and the null check after the cast stay as they are. The existing comments also stay, and they remain accurate: a clone keeps the same ID, and the hash uses only Type and the notes.

No test should need to change. Any tests that already exist should still pass untouched. If coverage is thin, it is worth pinning down that a Clone equals its source, that changing any single compared field breaks equality, that note order and count matter, and that two parts equal under Equals return the same GetHashCode.